The plot-scale drawing code and the alarm-table rendering use three geometry types whose names and members say nothing about their purpose: `Em`, whose array is called `ahu`; `Fe`, whose corners are `vn` and `vo`; and `V`, whose coordinates are `vf` and `vg`. Lines like `area.vo.vg = …` or `size.vf = …` can't be read without digging into the definitions. This slows down changes to label placement and redraw-area logic. These types and members should have descriptive names throughout the project, with drawing behaviour left exactly as it is.

Today the scale-drawing routine builds a plot rectangle as an `Em` and reads its corners through `rectangle.ahu[0]` and `rectangle.ahu[1]`. It hands `Em` to `context.Visuelembase.Cg` to get an `Fe` area. It then fills a `V` called `size` from the corner differences, using `vf` for the horizontal part and `vg` for the vertical. The label method `cno` sets `area.vn` and `area.vo` one coordinate at a time. It passes them to `Cq` to fill an `Em`, and hands that to `rz`. The comments already carry the meaning: "label box", "plot's right edge", "rectangle origin plus extent". So the real content is known, but the code itself hides it behind short names.

That is the need. The behaviour is fine, but every reader has to map `vn`/`vo` to corners and `vf`/`vg` to x/y in their head. I want to rename `Fe` to `VisuRectangle` with `TopLeft`/`BottomRight`, `V` to `VisuPoint` with `X`/`Y`, and `Em` to `ChildSlots` with its array exposed as `Items`. I could instead add per-file `using` aliases or wrapper properties. Aliases would leave the member names (`vn`, `vf`, `ahu`) opaque. Wrappers would mean two names for the same field, and they would drift apart. A straight rename at the definition and at every use keeps a single name per concept.

One thing I have to be careful about: the elements of `Items` still expose `vf` and `vg`, as in `rectangle.Items[1].vf`. So the element type of that array is probably not the same type as `V`, or at least it isn't being renamed in this step. I'll leave those accesses alone and check the declaration of the array element before assuming otherwise.

The edge cases are mostly casts and signatures rather than logic. The deep copies into `amh` and into `rect` in the alarm table cast the `__getDeepCopy` result to the old type name, so those casts must follow the rename. Otherwise they stop compiling, or, if some old type survives somewhere, they fail at runtime. `Fe` is handed out as an `IVisuStructSimpleRectangle` by `GetCompleteSurroundingRect`, so the renamed type must keep implementing that interface. The `Qaq` draw context holds an array of `V` sized with `new int[] {101}`, filled index by index. That element type and its constructor call change too. I should also check for anything that looks these types up by name, such as serialization or reflection, since a rename would silently break those.

Beyond this file, the alarm-table cell and header drawing (`suc`, `ssj`, `ssw`), the surrounding-rect and size helpers (`srp`), and the fplot draw context all declare or return these types, and they have to change together. The `Visuelembase` helpers `Cg`, `Cq`, `Cll` and `Bi` take or return them as well, and their signatures move with the rename. Call sites like `ami.agg.ahg.rk(size, newArea, …)` and `rz(rectangle, …)` keep the same arguments and only see new type names.

For verification, the project must compile with no remaining references to the old names. A test should pin the values. `size` must still equal `Items[1]` minus `Items[0]` on both axes before and after `amh` is replaced. `cno` must produce the same label box for `cjx` values 1, 2 and 3, with the left box ending at `cit - gap` and the right box spanning `cit + cip + gap` to `cit + cip + cja`. Mutating `rectangle` after the deep copy must still leave `amh` untouched.